The manufacturer catalog lookup applet misreports failures. When deleting a catalog entry fails, the caller can get back a result that hides the failure. If something throws partway through the delete, the transaction is left open. A failed search shows an error box but still returns a result that does not reflect the error. The part popup is also handed the wrong control's value, so it does not start from the part number the user typed. Failures should come back as failures, transactions should never be left open, and the popup should get the part number.

In the delete path the applet begins a transaction and looks up max(Deleted)+1 for the part number to use as the new IsDeleted value. It then loads the ManufacturerParts, runs DeleteChildren, calls Update, and commits or rolls back depending on rItem.IsSuccess. There are two gaps. On the failure branch, rItem is assigned from RollBackTransaction(), so the rollback's own result replaces the result of the step that failed. The caller then probably sees a success, or at least loses the real error. Also, nothing guards the steps between BeginTransaction and the commit. If the query returns no dataset, short.Parse meets an unexpected value, or Load or Update throws, the exception escapes and the transaction stays open.

The fix is to wrap everything after BeginTransaction in a try. On any exception I roll back and rethrow with a bare throw, so the stack is kept and whatever handles errors above this method still sees the fault. In the normal failure branch I call RollBackTransaction without assigning it, so rItem keeps the failing result. I could catch the exception and turn it into a Result here, as the search method does. That would change the method's contract in a place where I can't see how callers react, so I keep the rethrow. It still needs a look whether an outer handler shows the error to the user. One edge case: if RollBackTransaction itself throws inside the catch, it hides the original exception. I accept that rather than adding nested handling. Commit-then-RefreshGrid stays as it is.

The search method catches the exception and calls OpenErrorBox, but it leaves rItem untouched, so it returns whatever rItem held before the exception. I assign a new Result with code 30107, ResultSeverity.Error, a message naming the manufacturer catalog lookup applet, and the exception. Code 30107 matches what the sibling applets now use for the same kind of failure: the vendor part lookup search and the info viewer update. Callers can then tell a failed search from an empty one.

OpenPartPopup takes its value from GetControlValueContaining("gd"). That is probably matching a grid control, not the part number field. It should read the part number edit box. On this page I believe the box is named "ebPartNo", while the info viewer uses "ebPartNumber". I'll check the page markup, because GetControlValueContaining does a substring match, and a wrong fragment would either return nothing or pick up another control. The ToString() call would also throw if no control matches.

Tests should cover these cases. A delete where DeleteChildren or Update fails should return a non-success result, with no commit and no grid refresh. A delete where the max(Deleted) lookup throws should roll back and let the exception propagate. A search that throws should return a result with code 30107 and error severity. Opening the part popup should pass the typed part number to the child applet.